The fixed simulation timestep lives on a standalone Tick type, away from the simulation that actually steps at that rate. Code that drives or reasons about RaidSim has to reach into a separate place for its own step size. The step length should be available from RaidSim itself, and every caller, tests included, should use it there. That keeps the timing contract next to the thing that owns it.

Today SyncTest's frame driver adds each frame's real dt into an accumulator. It then runs whole steps while the accumulator is at least Tick.Dt, subtracting Tick.Dt each time and invoking perTick before _sim.Step(). The crew-weave scenario steps CrewMotor against the ship interior at Tick.Dt as well. The value is really the fixed rate of RaidSim.Step, so when the constant becomes RaidSim.Dt, these references must follow or the file stops compiling. I'll point the accumulator loop, the CrewMotor.Step call, the doc comment and the inline comment that mention the step size at RaidSim.Dt. That keeps the prose accurate. I'm not redefining the number. The behaviour should stay identical: the same carry of fractional ticks, the same per-frame client Poll with realDt, the same every-other-tick SendCrew.

Other call sites across the project that still use Tick.Dt need the same treatment, so I'll search for any remaining uses. The new SystemsTests helpers, such as the burn-torque runs that count fixed step numbers, probably assume this same per-step duration. Whether Tick survives for anything else needs a look before deciding to delete it. No new test is needed for a rename. The existing SyncTest scenarios passing unchanged is the check that the driver still advances the server at the same cadence.